CoverRightUpEffect no longer builds against the current transition library. The `Numerics` namespace it imports and the `SetMatrix` call on the end sprite no longer seem to match what the library exposes. The effect needs to compile again and move the incoming slide exactly as it does today, like the other shift and cover effects.

Right now the effect builds a matrix whose translation is `ToTwips(offsetX - width)` in x and `ToTwips(height - offsetY)` in y. It wraps that in a `TransformMatrix` and hands it to `endSprite.SetMatrix`. The sibling effects (the slide transitions, the comb effect) now import `xWWnIcXKqGM271hEwkL` in place of `Numerics` or `MathHelpers`. They apply their matrices through `E5Kryth5gw`. So this file is probably failing only because it still points at the old namespace and method name. The new names are unclear, but they are what the rest of the code uses.

I could add a `SetMatrix` shim to keep this file untouched. I'd rather match the siblings so every effect goes through one call. The matrix math stays the same, and only the import and the sprite call change. I still need to check that `NumericHelper` and `TransformMatrix` resolve from the new import or the existing `using` lines. A test should check that the end sprite's translation stays the same: (offsetX − width, height − offsetY) in twips.